Left-behind states are now to stay alive but inactive until the scene unloads, instead of being destroyed at once. RoomState's static instance must not keep pointing at a destroyed object after that unload. GetInstance should then return a true null, as GameState's will.

Today RoomState sets its static `instance` on every state enter and never clears it. The doc comment says the reference deliberately outlives the object, relying on a destroyed RoomState comparing equal to null. That was tolerable while ChangeSubState destroyed the previous sub-state straight away. ChangeSubState is now going to deactivate the previous sub-state instead, so reward handling can still read the dungeon's GameState. An old RoomState then lingers inactive and is only destroyed when the scene unloads. Relying on Unity's overloaded null check is fragile: plain field reads on the dead wrapper still succeed. The AP timer, which reads isUpdateApByLevelUp every frame, would probably act on a stale value.

I add an OnDestroy that resets `instance` to null, the same as GameState gets. I also reword both doc comments so that GetInstance may return null after OnDestroy. Callers already have to allow for null before the first EvStateEnter. The dungeon test can no longer take any non-null RoomState. It has to wait until GetInstance is App's current sub-state, because the inactive old one lingers until the scene unloads.